Some panels written against a richer table set options for hiding the remove-rows UI and the full-text filter UI. This table does not accept those settings, so those panels cannot be hosted on it. The table should accept both settings and store the values the panels assign.

The table in QuickTableControls already has a block of plain auto-properties such as AllowColumnSelection, AllowEditing, EnableCheckBoxes and EnableDrawLine. The comment above the block says these exist for panels like the dividends calendars, which were written for a table with more options. Nothing in the table reads them; they only hold what the panels set. Those panels also set a remove-rows UI flag and a full-text filter UI flag, and the table has neither, so that assigning code has nothing to bind to.

The block already sets the pattern, so I am adding AllowRemoveRowsUI right after AllowColumnSelection among the Allow flags and EnableFilterFullTextUI in alphabetical order among the Enable flags. Both are plain bool auto-properties with no behaviour attached. I am not wiring them into rendering, because the comment says the table does not act on these flags. The callers in other files probably still need a check that the names match exactly. A test should only confirm that each value set on the table is read back unchanged.